Deactivating a street in a route's street directory does not work end to end. The street directory data access still refers to columns named CalleId and RutaId, while the table [FACT].[CallejeroRuta] and its value object use CallejeroCodigo and RutaCodigo. Saving a street as inactive from the single-street editor should hold, and the route's street list should show it as inactive.

The street-directory DAL builds its SQL by hand. The select joins [dbo].[VIAS].[CALLEID] to [FACT].[CallejeroRuta].[CalleId]. The two INSERT ... SELECT statements that copy or duplicate a route's streets list [CalleId] and [RutaId] in the column list, in the SELECT and in the WHERE filter. CallejeroRutaVO exposes CallejeroCodigo and RutaCodigo, so the SQL probably lags behind a column rename. That would make the list and copy queries fail against the current schema. I rename the columns in the join, the insert lists, the selects and the filters. The copy query that keeps only Activo = 1 rows keeps that filter. Any other raw SQL or UbTable mapping further down the file still needs a look for the old names.

I also want a UI-level test in the existing test class. It saves an active street "MAYOR" on route 708 through CallejeroRutasBLL and opens RutasCallejerosForm for that route to get the street's Id. Then it opens RutasCallejeroForm for that Id, unchecks barCheckItemActivo and calls Grabar. It asserts DialogResult.OK and puts the collected messages in the failure text. Last, it refreshes the list through barButtonItemActualizar_ItemClick and asserts the row with that Id now has Activo false. This covers the reload path, not only the save.